Three things in the app bootstrap misbehave. A player whose silent Google Play sign-in fails at startup is never asked to sign in or play anonymously, even though the state then reads "none". The roulette's forced item (used for things like the first-spin override) always lands on one switcher, so a knife or character override goes to the wrong wheel. Restoring a starter pack recurses once for each award, gold and ticket awards included, although these have no product key. All three should work: prompt after a failed silent sign-in, override the matching wheel, restore only keyed items.

The startup auth chain is built up front. The decision whether to add the "sign in or go anonymous" loop depends on `state == "none"`, and it is checked when the chain is assembled, not when it runs. When the saved state is "gplay", an earlier step in the chain tries a silent sign-in. If that fails it sets the state to "none". By then the branch has already been skipped, so the player ends up with no account choice at all. I want the loop available for every starting state except "anon", and I want the real test moved inside the continuation. That way `authUntilSuccess()` runs only if, at that moment, the state is "none", and otherwise `Future.Value()` lets the chain finish. A player who is still "gplay" after a good silent sign-in then sees nothing extra, and an "anon" player still skips the block entirely.

The switcher bug is a copy-paste slip. All three `Locator.Register` calls for the knife, character and box roulette switchers assign to `m_knifeSwitcher`. So the field ends up holding the box switcher, and the override code, which calls `m_knifeSwitcher.Override(...)`, overrides the box wheel whatever `type` it was given. I'll add `m_characterSwitcher` and `m_boxSwitcher` fields, assign each registration to its own field, and pick the switcher from `type` in the override. "knife" maps to the knife switcher and "character" to the character one; everything else falls to the box switcher. That default matches the three categories registered here. If another category type ever reaches this path, it would silently override the box wheel, which is worth remembering. I'd rather not put a lookup table in for three values.

For starter pack restore, `OnProductRestored` walks `starterpackItem.awards` and recurses with `award.awardKey` as a product id. Gold and ticket awards carry no key, so the recursion gets a null or empty id. Per the existing comment, unknown types grant nothing, but each call still repeats the ads-disabled step, and passing an empty id into the product lookup is fragile at best. I'll skip awards whose key is null or empty with a `Where` filter before recursing, and update the comment to say that gold and ticket awards are left out on purpose. Restoring currency is not something a restore should do anyway, since it is consumable. I need to check that `System.Linq` is imported in this file.

Whatever else might rely on `m_knifeSwitcher` pointing at the box switcher needs a look. Anything that reached for the box wheel through that field would now get the knife one. I expect nothing does, but I'll search for uses of the field.

Tests should cover three things. First, a player saved as "gplay" whose silent sign-in fails still gets the account prompt, and an "anon" player does not. Second, forcing a knife or character item makes that item come up on its own wheel, for example the first gold spin giving the knight character. Third, restoring a starter pack with gold, ticket and keyed awards gives exactly the keyed items and raises no errors.